When a report is printed in landscape under Mono, only the first page comes out correctly oriented. Every following page is rotated a second time, so multi-page landscape printouts end up with their pages turned the wrong way. Landscape printing should give correctly oriented pages on every page under Mono, as it already does elsewhere.

Right now the page setup ends by setting документ.DefaultPageSettings.Landscape to _печатьАльбомная, and the auto-fit-to-width logic before it can turn that flag on. Under Mono the flag does not stay inside the print layout. It is also passed on to CUPS, which rotates every page after the first one more time. So the first page comes out right and the rest come out double-rotated. I can't fix that in CUPS from here. Instead, when landscape is wanted and Type.GetType("Mono.Runtime") is not Nothing, I leave Landscape false and build a new PaperSize with the same PaperName and Width and Height swapped. The layout then sees a wide page and nothing is forwarded to rotate. On .NET, and for portrait, the flag is set as before.

One edge case needs a look: the margins and any printable-area measuring done later must work from the swapped size, not assume Landscape. The PDF-queue print test should use a report where no line fits in portrait, so auto-fit always picks landscape. Ideally the test also checks that a page after the first is not rotated again.